Tag reads from readers connected behind a gate are not reaching the application. The reader's inventory replies come through the gate, but no tag data (antenna, EPC, RSSI) is raised for them. Gate setups need these reads reported just as direct reader connections report theirs.

The GRP notification handler checks `ss is MsgTagInventory` and casts to that type before copying Antenna, EPC and RSSI into an RxdTagData. The unqualified name probably resolves to an inventory class in another namespace. A reader frame carried in a Gate_PassingMessages frame is now decoded by RRP's Decode, which builds the message by class name inside the RRP namespace. So the object that arrives is an RRP.MsgTagInventory, the type test never matches, and the read is dropped without any error. I will qualify both the test and the cast as RRP.MsgTagInventory. I am not adding a using for RRP, because that could make the bare name ambiguous with the type it resolves to now.

I am keeping the existing check that ignores frames of 8 bytes or fewer. Its ReceivedData is now the RRP frame: a one-byte code and then the body. I still need to confirm that this threshold fits that layout. I also need to check that RRP.MsgTagInventory exposes ReceivedMessage with Antenna, EPC and RSSI. A test should pass a gate pass-through frame carrying an RRP inventory reply and assert that tag data is raised with the right fields. It should also assert that a short frame raises nothing.